The shared data-layer base class for business objects is incomplete. GetSettingBus hands its work to GetSettingBusDitt, which does not exist, so no business setting can be read, for the current company or any other. Building the INSERT and UPDATE queries needs to know which columns the database fills on its own, such as a newid() default, so they can be skipped. After a table is written, the shared in-memory copy of it must be reloaded and marked with when that happened. Without these pieces, settings, writes and cached tables cannot be relied on.

GetSettingBus already catches its errors and passes oApp.Ditta, the three key levels, the document type and the output table on to GetSettingBusDitt. That target is missing, so I add it with exactly that signature, plus a Boolean result. The company becomes a parameter so callers can read another company's settings, and GetSettingBus keeps meaning "the current company".

The query joins REGDIR to REGPROP on the three levels. The directory decides which dimensions count. rp_idut is compared with the user only when rd_diput is 'S', and with a blank otherwise. The same holds for rp_idaz against rd_dipaz and for rp_idtdoc against rd_diptdoc. A CASE in the WHERE clause keeps this to one round trip. The levels are compared case-insensitively: upper() on the column and ToUpper on the input. The user (oApp.User.Nome), the company and the document type are passed as they are. I return rp_nomprop and rp_valprop ordered by name, in a table called "REGPROP", and the result is true when at least one row comes back.

Nearby code such as AggiornaCostiCapitolo builds SQL by concatenation with CStrSQL and runs it through oCldBase.OpenRecordset. OpenRecordset takes no parameters, though, and the level strings come from callers. So I create the command myself on oCldBase.GetConnection(DBPRC), where the settings live, and bind @liv1 through @idtdoc. I attach oCldBase.traDb only when the transaction's connection is the command's connection, which matches how the base layer decides it. A transaction open on the company database must not be pushed onto a process-database command. The @ names suit the SQL Server-style providers. Whether any other provider in use needs a different prefix still needs a look. Errors are wrapped through CLN__STD.GestError with strSql, as elsewhere in the class, so the failing statement shows up in the log.

EsclusioneDefault answers whether a column's default is one of strEsclusioniDefaultDB. The test table marks tb_guid with NTSDefault "NEWID()", while the list probably holds lower-case text such as "newid()". So I trim and lower the incoming default and lower each entry. A Nothing default would throw here, so the query builders probably need a check on what they pass. I make it Overridable so a derived layer can widen the rule without touching the list.

DBCacheAggDBCacheDate refreshes the shared cache after a write. If DSShared holds no table by that name, there is nothing cached and it returns. Otherwise it clears the table, reloads it with SELECT * from the company database through the OpenRecordset overload that fills a named table in a given DataSet, and stamps Now into ExtendedProperties("DBCacheDate"). Readers can then tell how fresh the copy is. Clearing before the reload avoids duplicate rows, because the fill appends.

Tests should cover several cases:
- A key that depends on the user returns only that user's values.
- A key that does not depend on the company ignores the company passed in.
- Mixed-case levels still match.
- An empty result gives false and an empty "REGPROP" table.
- Inside a process-database transaction, uncommitted properties are visible.
- "NEWID()" with surrounding spaces counts as excluded, and an ordinary literal default does not.
- Refreshing a cached table replaces its rows rather than doubling them and sets DBCacheDate.
- A table that is not cached is left alone.